The state inspection body configuration form has two problems. First, the composition combo loses the user's choice: after the screen refreshes its combos, the composition selection is reset instead of staying on what the user picked. Second, the form opens business-layer objects and a modal registration dialog and never releases them. Repeatedly opening this screen, exporting, or checking whether data exists leaves connections and window handles open. The form should keep the composition selection across the refresh. Every business object and dialog it creates should be released as soon as it is no longer needed.

This form creates its business objects inline and then just drops them. PreencherDadosDeConfiguracao creates an OrgaoInspecaoEstadualNegocio to call SelecionaTOs. ValidarExistenciaDeDados creates both a FamiliaRegistroNegocio and an OrgaoInspecaoEstadualNegocio. RealizaExportacao creates one of each again for the two export calls. btnRegistro_Click builds a frCadNumRegistroFamiliaProduto and shows it modally. None of these are disposed. A form shown with ShowDialog is not disposed on close, so its handle lingers until finalization. The Negocio classes probably hold a data access context or connection. Because I'm about to wrap them in using, they must implement IDisposable, or this won't compile. I still need to confirm that on both classes.

The fix is to scope each of these objects with a using block around the exact work it does. I prefer that to a try/finally with explicit Dispose calls, because it is shorter and matches how the rest of the form reads. I also don't want to promote the Negocio objects to form fields disposed in Dispose(bool). That would keep connections open for the form's whole lifetime, which is the opposite of what I want.

In ValidarExistenciaDeDados I nest the two usings, and the return sits inside the inner one. That is fine: both objects are disposed when the method returns. The lists they return are plain List<AbstractTO>, which I assume are materialized before disposal. That assumption matters. If SelecionaTOs returned something lazily bound to the context, reading Count after disposal would fail. In PreencherDadosDeConfiguracao the list is used after the using ends, so I should check that SelecionaTOs fully loads its results. In the export path, the TO lists are built and consumed inside their own blocks, so nothing escapes.

The second problem is in the handler that refreshes the dependent combos, right after ucAbaPeixaria1.AtualizaTodosCombosEPreecheValorAnterior. It calls PreencheComboxComposicao, which repopulates cbComposicao and so throws away the current SelectedIndex. I capture the index before repopulating and restore it afterwards. This relies on PreencheComboxComposicao producing the same items in the same order. If it didn't, I would have to match by value instead of by index. Since the refresh here is about other combos and composition appears to be a fixed list, restoring by index is reasonable.

There is one edge case. If nothing was selected, the index is -1, and assigning -1 back to a ComboBox is valid and just clears the selection. If the repopulated list were ever shorter than the saved index, the assignment would throw ArgumentOutOfRangeException. I don't expect that for a fixed list, but it is the assumption I'm relying on. Restoring SelectedIndex may also fire SelectedIndexChanged again. Any handler on cbComposicao should tolerate being re-set to the same value.

For testing, the key behaviours are these. Pick a composition, trigger the refresh, and check that cbComposicao still shows the same item. Open and close the registration dialog several times without leaking handles. Run export and the existence check repeatedly, and confirm the exported files and the "has data" result are unchanged. A test around ValidarExistenciaDeDados should cover all four combinations of empty and non-empty registration and inspection data. That confirms the result is the same now that the lookups happen inside the using blocks.